On the settings tab, saving for the first time inserts a settings row. If I save again without leaving and reloading the page, the second save inserts another row instead of updating the one just written, which leaves duplicate settings in the SQLite database. Later saves in the same visit should update the saved row.

Right now the save handler opens a Database on AppSettings.SqliteDBPath and branches on SettingsExists. When it is true, it runs the update path. Otherwise it builds insertParams and calls ExecuteNonQuery with sqlInsert. The trouble is that SettingsExists is only assigned in GetSavedData, which runs when the page loads. After the first insert the flag stays false, so every later save in the same visit takes the insert branch again. The existing comment even admits this.

The smallest fix is to set SettingsExists to true right after the insert succeeds. If the insert throws, the flag stays false, so a retry still inserts. I could reload the page or call GetSavedData after saving, but that is heavier and could overwrite what the form shows. The comment should now describe the new behaviour. The FileHandlers using looks unused here, so I'll drop it. A test should pin this down: two saves in a row leave exactly one settings row, and it holds the second save's values.